The match outcome pick item view model crashes or shows stale data when the server sends incomplete pick data. A pick item whose first outcome has no top-bracket flag throws instead of rendering. An outcome with a bracket status but no expected pick item outcome is passed on as if it had one. Calling UpdateMatchInfo changes the match status text internally, but the bound UI keeps showing the old value. The view model should treat a missing flag as "not top", skip missing expected outcomes, and refresh the displayed status, so the bracket screens stay stable and current.

Where the view model picks top and bottom outcomes, it reads pickItem.Outcomes[0].isTopBracketItem.Value. The comment above that line already warns that .Value throws when the nullable is empty, and nothing before it guarantees a value. I plan to compare against true instead. A null flag then counts as bottom: Outcomes[1] becomes the top outcome and Outcomes[0] the bottom. I keep the same assumption of exactly two outcomes. I considered falling back on Outcomes[1]'s flag, but the "whichever is not flagged top is bottom" rule only needs one check, so I keep it simple and update the comment to match.

UpdateMatchInfo writes _matchStatus and _selectedMatchStatus directly. That skips whatever the MatchStatus and SelectedMatchStatus setters do, most likely raising property-changed notifications. So the view never learns the text changed, while MatchStatusColor and MatchStatusFontAttr, which are set through properties, do update. I'll assign through MatchStatus and SelectedMatchStatus. SelectedMatchStatus still reads _matchStatus, which should hold the new text once the MatchStatus setter has stored it. I should confirm that setter writes the field unconditionally before relying on that.

In the top-outcome and bottom-outcome paths where pickItemOutcomeId is 0, the code checks only that BracketStatus is not null. It then hands BracketStatus.ExpectedPickItemOutcome to SetTopOutcome or SetBottomOutcome. If the expected outcome is null, those setters probably dereference it. I'll widen the guard with a null-conditional on ExpectedPickItemOutcome in both places. A bracket status without an expected outcome then follows the same path as a missing bracket status, instead of going down the "bracket broken prior to the game starting" branch with nothing to show. Both places share the same pattern, so they must change together.

Tests should cover four things. First, a pick item whose Outcomes[0] has a null isTopBracketItem builds without throwing and assigns top and bottom as described, while explicit true and false flags still produce the current ordering. Second, UpdateMatchInfo raises change notifications for MatchStatus and SelectedMatchStatus, and both hold the formatted date or the TBD display text as appropriate. Third and fourth, an outcome with pickItemOutcomeId 0 and a BracketStatus whose ExpectedPickItemOutcome is null behaves the same as one with no BracketStatus, for both the top and the bottom side.